RackAndPinionConstraintPart has the same problem as the other Jolt handle structs. It cannot be marshalled through the generated P/Invoke layer the way the other handle types now are, and callers have no uniform way to check for a null native pointer. It should work like the rest of the interop handles.

Right now RackAndPinionConstraintPart is a readonly partial struct tagged [InteropHandle] and implementing only IDisposable. Dispose passes `this` to PInvoke.RackAndPinionConstraintPart_Destroy. Nothing in the struct itself says how it crosses into native code, and it has no IsNull check. The sibling handle types (Ragdoll, EmptyShape, PhysicsSystem, ConvexHullShape and others) are all moving to the same explicit shape. That shape is a NativeMarshalling attribute pointing at InteropHandleMarshaller, the IInteropHandle and INullable interfaces, a nested Handle record struct wrapping an nint, a required Pointer property, IsNull, and an implicit conversion from void*. I am copying that shape exactly and not inventing a variant, so one marshaller serves every handle.

Pointer is required, so any object-initializer construction elsewhere must now set it. Those sites probably need a look. A test should pin that converting a null void* gives IsNull() true, and that Create/Destroy round-trips through the marshaller with the same pointer value.